Shared framework APIs this configuration relation code depends on are being renamed and consolidated. The storage entity search takes its filter under a new argument name. The attribute kind flags no longer live nested inside the method type. The "plain" relation direction is now expressed through a general direction type. This file still uses the old names, so it no longer builds against them. It needs to follow the new API with no change in behaviour. Text-filtered candidate search, overridable attribute kinds and two-sided relation links must all work exactly as before.

This file touches three APIs that are changing elsewhere. Candidate lookup calls `token.Context.Storage.FindEntities` with a named `filterText:` argument, alongside the type, culture and paging arguments. Paging is null when `limit <= 0`; otherwise it is a `Paging` with `PageSize = limit`. The attribute-kind check tests `attrTypeRef.Kind.HasFlag(Method.KindType.Overridable)`. The add and remove paths for origin keys mirror the link onto the related proxy only when `Direction == RelationalDirection.Plain`. All three names are going away, so each use has to move to its replacement. The replacements are the `searchPattern:` parameter, the top-level `KindType`, and `Direction.Both`.

This is a mechanical rename, so I keep every surrounding expression exactly as it is. The paging rule, the culture filter and the overridable fallback to the declared kind all stay unchanged. I use the named argument `searchPattern:` rather than switching to positional arguments, because the call already relies on named arguments. One thing I need to confirm is that `Direction.Both` in a class with a `Direction` property resolves to the enum member. C# allows a member and its type to share a name, but I should check the build picks the type here. I also need to confirm that `Both` carries the same meaning `Plain` did, namely a link stored on both ends. If the old enum had other members, the other call sites and any persisted values probably need the same mapping, and that still needs a look.

Tests should pin down that adding a two-sided relation writes each proxy's key into the other's origin keys. Removing it should clear both sides. A one-directional relation should touch only the context proxy. A filtered candidate search should still narrow results by the text and honour the limit. Overridable attributes should still prefer the kind given for the entity.